The example program prints the loaded exam summary line by formatting the subject code, name, date and test type by hand. That hand-built format can drift from how an exam presents itself elsewhere. The summary line should instead show the exam the way the library itself formats it, followed by the test type, so the example reflects real behaviour.

Right now the example loads settings and writes "Exam:" with a manual interpolation: the subject code padded via the `0#` format inside brackets, then LastSubjectName, LastExamDate in parentheses, and LastTestType. Later in the same block it builds loadedExam from those same four settings and uses it only for ExamDateAsDate and GetExamDirectory. So the example duplicates formatting that probably belongs to Exam's string representation, and the two can diverge.

I'll move the construction of loadedExam up so it exists before the first line is printed, then print the exam through its own ToString plus loadedExam.TestType. The later uses of loadedExam stay as they are. I still need to check that Exam overrides ToString and what it includes; if it already contains the test type, appending it again would double it. The output format will likely change slightly, which is fine for an example, but anyone comparing console output should expect that.